Test scripts can only wait ("until TEXT") for text that a program prints on standard output. Some programs report readiness only in their log on standard error, such as the voice onboarding page saying its assistant policy list has loaded. Such a wait silently times out, and the scripted keys go in too early. A wait that follows a command should look only at what arrives after that command was sent. It should also stop as soon as the program has ended rather than sit out the whole timeout. Tests that put files in the owner's home before a program starts also need that home to exist, as it does when the launcher runs.

Today Start reads standard output line by line on its own thread into output and pulses that builder. Standard error is collected with ReadToEndAsync and only looked at when the run is over. Until searches output from a position and returns the position after the match, and the next "until" carries on from there. So "until" can only ever see stdout. The new set-up-later test has to wait for "VAPolicyList size is:1" before it presses Return, and that line probably comes out as a log line on stderr, so the wait would just run into its timeout. A second weakness is that the starting point is tied to the previous match rather than to the command just sent. An earlier echo of the same text could satisfy a wait that belongs to a later command.

I want both streams read the same way, so I'll write one local function, Read, that starts a thread per stream. Each line goes into its own builder (output or log) and also into a shared seen builder, all under one lock on seen, which is then pulsed. Keeping stdout and stderr separate keeps Out and Err meaningful for assertions, while seen gives "until" a single place to look in arrival order. One lock for everything avoids deciding which builder a waiter should sleep on. Err changes form slightly: it is rebuilt from lines with a newline after each, so any carriage returns are dropped. That should be harmless for Contains checks, but the assertions on Err still need a look.

For the starting point I record sent = seen.Length, under the lock, just before each write to standard input. An "until" then searches from sent. Whatever the program does in response to that command lands after it, and older text cannot match. Until therefore no longer needs to return a position. Two "until" lines in a row, with no command between them, both search from the same sent point, which is what "since the last command" means.

Ending is the other edge. Each reader thread decrements open under the lock when its stream closes and pulses, and Until takes an ended callback, open == 0, which it checks next to the timeout. A program that exits, or crashes, before printing the text ends the wait at once instead of after the remaining timeoutMs. Both reader threads are joined before the Run is built, so output and log are complete.

Until also rescans the whole builder on every pulse. With stderr joining in, there will be many more pulses. After a failed search I move from up to Math.Max(from, output.Length - text.Length). A match that is not complete yet must start after that point, so nothing is missed, and the Max keeps from from moving backwards or going negative for short buffers.

Separately, tests now create files in the owner's home before a program runs, and the launcher normally provides that home. A module initializer in the test helpers calling Launcher.Program.ProvideOwnerHome() does the same once per test assembly. That method probably has to be made accessible on the launcher side. The new test pins the behaviour down: it waits on the logged policy line, presses Return, waits for "command=GotoNextPage", and asserts that both the ShowPrevNextButton message and the GotoNextPage message appear in Out.